The file-browsing code has picked up small readability problems that make it harder to review. One type is spelled with its full namespace even though that namespace is already in use. One local named `task` actually holds a task id string, in a method that also uses `Task`. A label property runs its result through a second, pointless switch. A comment talks about clipboard and badge cases instead of what the code does. Related files have similar misleading names. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this class, `Encode` calls `System.Text.Json.JsonSerializer.Serialize` with the full namespace. The same file uses `JsonElement` unqualified, so `System.Text.Json` is already imported and the qualifier is just noise. I'll shorten it to `JsonSerializer.Serialize`. The emitted JSON does not change, and `Encode` still feeds the `path` and `taskid` arguments exactly as before.

In `RunTask`, the value returned by `TaskId(...)` is stored in a local called `task`. That reads badly because the same method calls `Task.Delay`, and a reader can easily take `task` for a running `Task`. It is really the DSM task id string. It is passed, encoded, to the "status" call inside the polling loop and to the "stop" call in the cancellation handler. Renaming it to `taskId` in all three places makes that clear. The loop bound, the one-second delay, the eight-second stop timeout and the `when(ct.IsCancellationRequested)` filter all stay as they are.

`FileBackgroundTask.Label` maps the API name to a resource key through a switch expression. It then pipes that key into a second switch, `switch{string key=>FileToolsText.Get(key)}`, whose only job is to call `FileToolsText.Get`. Every arm yields a non-null string literal and a discard arm returns "TaskOther", so the outer pattern always matches. Wrapping the first switch directly in `FileToolsText.Get(...)` therefore has identical behaviour and drops a construct that makes readers stop and wonder what case could fail. I considered a static dictionary instead. For five fixed entries that adds a field and a lookup path for no gain, so the switch stays.

The comment above the `getinfo` catch talks about a "selection", a "stale clipboard entry" and a "badge summary". The code it sits over only fills in sizes for entries already listed, and it asks only for `["size"]`. The helper may be used by more than one caller, and I should check who calls it. Either way, the comment should describe what this spot guarantees. An entry can vanish or become unreadable between the listing and this optional size pass, and in that case the page is kept rather than failed. The filtered codes 104, 105, 407, 408 and 1000 stay exactly the same. I am only rewording the explanation.

The same kind of naming fix belongs in the neighbouring files. In the browser view, `System.IO.Path.GetFileName` becomes `Path.GetFileName`. In the same view, `hostBinding` becomes `hostAddress` to match `LocalFileHostAddress`, `fallbacks` becomes `hosts` because the set holds host names, and `parentSelected` becomes `insideShares` because it is true when no selected item sits directly at the share root. In the image preview, `information` becomes `frame` and the pattern variable `message` becomes `invalid`. The location bar drops its throwaway `TextBlock unused` in favour of `out _`, and it inlines the one-use `fileField`. Each of these has to stay a pure rename: every use site must switch together, and no new name may shadow an existing one. In the browser view, the new loop variable `host` sits in the branch that does not declare the other `host`, but I should compile to confirm.

Because nothing here is meant to change behaviour, tests should pin the behaviour down rather than the shape of the code. `FileBackgroundTask.Label` should return the localized text for each of the four known API names and for an unknown one. `RunTask` should send `taskid` as a JSON-encoded string to both "status" and "stop". The size pass should still swallow the listed DSM codes and leave the page intact.